The MVC calculation in the ePayroll adapter misbehaves in three ways. If looking up a profile's detail rows fails partway, it returns with the transaction still open on the caller's connection. A category row with a NULL MVC_AMT crashes the calculation with a format error. Employees who have tenure but no category inherit whatever MVC cap the previous category row left behind, when they should get the profile's NVCCAP. The calculation should fail cleanly and leave no open transaction. A missing MVC amount should count as zero. Uncategorised employees should always be capped at their profile's NVCCAP.

Within the per-profile loop, two lookups run after the transaction has begun: GetDetailMVCDataByProfileCode and the one that follows it. When either fails, the code copies DbConn.ErrMsg into this.ErrMsg and returns. Nothing rolls back or closes, so the caller's DbConn is left holding an open transaction. I will call DbConn.TransRollback and then DbConn.CloseConnection on both failure paths, and I will keep the ErrMsg copy ahead of them so the real error text is captured. I still need to look at how the method's other failure paths clean up, and make sure the two steps run in the same order there.

For category rows, mvcMax is reset to "0" at the top of each iteration and then overwritten with dr1["MVC_AMT"].ToString(). A NULL column turns into an empty string, so the reset has no effect, and CalculateAndUpdateMVC later throws a FormatException when it converts the value. The smallest fix is to turn an empty string back into "0" right after the read. That matches how the AIPERCENT field just below is already handled. I prefer this to changing CalculateAndUpdateMVC, because that method may have other callers that expect strict parsing.

The not-category loop never sets mvcMax at all. It carries the value of the last category row, or NVCCAP if there were no category rows. So a profile's uncategorised employees get different caps depending on what happened to come before them. I will set mvcMax from dr["NVCCAP"] once, before that loop, so every such row uses the profile's NVCCAP. One open question is whether NVCCAP itself can be NULL, which would bring back the empty-string problem on this path. That needs checking.

Tests should cover three things. A forced failure in each lookup should leave the connection rolled back and closed, with ErrMsg set. A category row with NULL MVC_AMT should be processed as zero, with no exception. A profile that has category rows whose MVC_AMT differs from NVCCAP, plus uncategorised employees, should cap the uncategorised employees at NVCCAP.